The XML doc comments on both SharedDisposable constructors misspell the class name as "SharedDispoable". A local variable elsewhere in the cache code has the same typo. The class name should be spelled correctly everywhere, so generated docs, IntelliSense and searches for the type stay accurate and do not confuse readers.

Both constructor summaries in the SharedDisposable class start with "Initializes a new instance of the SharedDispoable class". One constructor gives the instance its own Guid.NewGuid id, and the other takes the id as a parameter. The typo only affects documentation text, so behaviour does not change. It does show up in IntelliSense tooltips and generated docs, and a text search for the real class name skips these lines. I am correcting only the spelling and leaving the rest of each summary, and its meaning about ids and comparisons, as it is.

The misspelling also appears as a local variable name, sharedDispoable, in a using block that calls AddReference. I am renaming it to sharedDisposable in both the declaration and the AddReference call. Other files probably have more occurrences, so I will search the project for "Dispoable". No test is needed because no runtime behaviour changes, but the project should still build after the rename.